In the negative filter edit dialog, typing a filter text does nothing to the filter until something else posts a refresh. The filter's name and type, and whether the dialog can be confirmed, should follow what the user types in the default or custom text field right away, so the dialog never shows one thing while the filter holds another. An emptied custom text should disable the confirm button again. Switching the radio buttons should keep choosing which group of controls is active.

Right now CEditNegativeFilterDlg_Create builds the three text fields (ids 36019, 36020, 36002) as plain "Edit" controls. Nothing connects their text changes back to the dialog. The code that copies the dialog into the filter already runs when a refresh message is posted to the dialog's listener at +168. The old test only got "news" into the filter by calling PostRefreshMessage by hand and then dispatching. So the apply logic works, but no user action triggers it.

I could route plain edit change notifications through the dialog's message map. That would mean new handling for something the prompt-filter controls already do. I would rather create those three fields as "PromptFilterCtl". Then I attach the dialog's listener with PostRefreshMessage to each of the controls at 816, 1080 and 1344 via CPromptFilterCtl_SetListener, so every text change posts the existing refresh. I attach the listeners only after the initial text from the filter's name buffer is set, which probably avoids a refresh firing during creation. The refresh is posted rather than run at once, so anything that reads the filter has to dispatch posted messages first. I still need to check that the "PromptFilterCtl" class is registered where the dialog controls are created.

The test should type through WM_SETTEXT and then dispatch. Typing "news" into 816 should rename the item and leave its type word at 0x20001. After clicking the second radio button, typing "talk" into 1344 should give 0x20002 and enable the control at 688. Clearing that text should disable it again. Clicking the first radio button should uncheck the second and bring back the first group.